When the app loads its cross-promotion images from local storage, images whose URLs carry a "?name=" parameter are not found. The download path saves those files under the name value with ".png" added, but the local loader looks for the last URL segment instead. Offline or cached startups therefore lose those images. The local loader should resolve the same file names the download path writes.

In LoadLocaly, each entry in images is reduced to the text after its last '/', and that name is used to find the stored file. The comment there already admits the gap: "?name=" URLs are not mapped to ".png" names here, while the download side stores them that way. So for such URLs, the local name is something like "image?name=foo" and never matches the saved "foo.png". The fix is to check each image URL for "?name=" and, when it is present, take the text after it and append ".png", falling back to the last-segment rule otherwise. The result must stay index-aligned with links, because DownloadItems depends on that pairing. I only rewrite entries in place, so the count and order are kept. The moreAppsLink name is still taken from the last segment. That matches LoadFromInternet, which saves the button file under the same last-segment name, so I leave it alone.

Separately, the more-apps button sprite reads tmpWWW0.texture three times. I take it once into a local and build the sprite from that, matching the same adjustment in LoadFromInternet. A test should check that a URL with "?name=foo" resolves to "foo.png" and that a plain URL still resolves to its last segment.